The local variable in the AndroidComputeHashResult constructor is named javaHashResult. That is almost the same as the field m_javaHashResult, even though it holds the HashV1ResultUtil class and not the task object. Readers mix the two up. The variable should be named after what it holds, with no change in behaviour.

The AndroidComputeHashResult constructor creates an AndroidJavaClass for com.vallanor.moonplayer.dataservice.HashV1ResultUtil and stores it in a local called javaHashResult. It then reads the static AsyncHashV1ResultTask into the field m_javaHashResult and calls "start" on it. The local and the field differ only by the m_ prefix, but one is the utility class and the other is the task instance. Renaming the local to hashResultUtil matches the Java class name and ends that confusion. I am changing the name only, leaving the field as it is. The field is probably used elsewhere in the wrapper, and renaming it would spread the edit for no gain.

Behaviour must stay the same. The null check, the GetStatic call and the immediate start all remain in place. The comment saying the task starts on construction also stays true. The sibling wrapper has the same naming problem, where activity actually holds UnityPlayer, so I am renaming that local to unityPlayer at the same time. No test should need changes, since a rename of a local is invisible from outside the constructor.